Performer e-mail addresses from imports land under two different contact names, "EMail" and "email", so one worker's address can end up split or duplicated. Attribute names that differ only in letter case are also ignored. E-mail should map to a single contact kind, and contact attribute names should match regardless of case.

The ContactTags enum has both email and EMail. The TFS and Jira importers write ContactTags.EMail, while other sources probably use email. Matching against the enum is exact and case-sensitive. The performer-matching check filters with AllContactTags.Contains(x.name), and the worker autofill joins on x.name equals y.ToString(). As a result the two spellings become separate contacts, and a name like "EMAIL" is dropped. I'm removing EMail so each contact kind has exactly one name. Both call sites will then join case-insensitively with StringComparer.OrdinalIgnoreCase and store the value under the enum member's own name instead of the incoming spelling.

Simply deleting EMail without the case-insensitive join would silently discard existing "EMail" attributes, so both changes are needed together. One edge case is a performer with "email" and "EMail" both present. These now map to the same member, and Contacts.Add will throw, so the comments must say that. The TFS and Jira importers have to switch to ContactTags.email. Their tests should expect "email=" in performer attributes. A test should also pin down that a mixed-case attribute becomes a contact named "email".